The check that rejects three points lying on one straight line is written out in full three times: twice in the three-point alignment validation and once in another tool in the same namespace. Each copy repeats the same normalisation and the same 0.999999 limit, so any later change to the tolerance or method must be made everywhere by hand. I want one shared definition that all three places use, with behaviour unchanged.

Right now the validation in this class builds two edge vectors from the first point of each pair, normalises both, and returns false when the absolute dot product is above 0.999999. Parallel and anti-parallel edges count the same, and the threshold works out to about 0.08 degrees. It then repeats the whole block for the second point of each pair. The other tool's validation has a third copy with the same constant and the same strict comparison. Nothing is wrong with the maths. The risk is that the copies drift apart if one is ever edited. I'll move the test into a single internal static method, AreCollinear(p1, p2, p3), on AlignObjectThreePointTool. It keeps the exact expression and the explanatory comment, and all three call sites will use it. Making it internal rather than private lets the other tool in the same assembly reach it without making it public.

Behaviour has to stay identical: the same threshold, the same strict greater-than, the same absolute value. One edge case is coincident points, which would give a zero vector before normalising. In this class, the AlmostEquals checks just before the call already return early for pairs such as p12/p32 and p22/p32. The other call site also returns false on some earlier condition, but I should still look at whether that covers coincident points, because the helper itself does not guard against them. A test should confirm that the helper returns true for a straight triple and for a reversed-direction triple, and false for a right-angle triple. It should also check that both validations still accept and reject the same inputs as before.